Replaying an early level after progressing further resets the profile's furthest-reached level. For example, finishing level 1 again after reaching level 17 knocks later levels back to locked. The furthest level reached should only ever go up, like stars already do, so replays never take away unlocked progress.

In `Game.Complete`, stars are raised only when the new score is higher, but `profile.maxLevels` is set to `currentLevel+1` every time. Replaying a low level therefore lowers it. I'll guard that assignment the same way stars are guarded and update the doc comment to say both only go up. `profile.levels` should keep tracking the level just completed. The check that seeds the newly reached level's stars to 0 also needs a look. The test expects `currentLevel` to be 1 after finishing the first level, so `currentLevel` has probably already advanced by the time that check runs. Comparing `maxLevels` with `currentLevel+1` then probably never matches. It should compare with `currentLevel`, so the seed fires only when the level just reached is the furthest one.

For the test, I'll move the level-1 playthrough into a helper so it can run twice. After the first run I keep the existing checks. Then I call `Finish()`, replay level 1, and assert that `maxLevels` stays at 17 instead of dropping back.